The forms list no longer builds against the updated Talrolio SDK. The SDK's enums were regenerated, and the form execution types the list filters by now carry different names. The "Current" tab has to keep showing live forms. The "Past" tab has to keep showing the one-off/report and recurring forms. The list should compile against the new SDK and load the same set of forms it did before. Paging ("load more") has to keep working for both tabs. The point is to take up the new SDK without changing what users see in either tab.

The view model builds its FormsFetchAsync calls from FormFilter in two places: the initial or forced refresh, and the load-more path that passes skip and the configured page size. Each place asks for FormExecutionType.Current when the Current tab is active, and for FormExecutionType.Once plus Recurring when the Past tab is active. The updated SDK model enums no longer use those names for execution types. The form detail view model now compares against FormExecutionType.Live, and FormSectionKind moved to lowercase names such as form_question, text, header and button. So these references break the build.

I'm going to map the old names onto the new ones one for one. Current becomes Live, which matches how the detail view model already treats an editable live form. Once becomes Report, and Recurring keeps its name. I don't want to move to numeric values or add a local mapping layer. The SDK enum is the contract with the server, and using its names directly matches every other call site. I'm assuming Report carries the same underlying value Once used to. I should check that in the regenerated enum, because if the number changed, the Past tab would silently ask for the wrong set.

Both code paths have to change the same way. If the refresh and load-more calls disagree, page two could return a different kind of form than page one. Every other argument stays the same in each path: the boolean flags, skip, take and the callbacks. Other users of FormExecutionType across the project probably need the same rename, so I'll grep for Current and Once. A test should check that each filter sends the expected execution-type set in both the first-page and subsequent-page requests.